In the email window, clicking the Email tab after viewing Messages does not behave like a tab switch. The Messages toggle should turn off, the message board should go away, and only the mail list should show. Otherwise the two panels get confused.

The email test today opens the Messages tab and checks that a left-hand item reading "Your garden is lovely!" appears on the board. Then it goes straight to Return and checks that Canvas/UI_Email is gone. Nothing checks what happens when the player goes back to the Email tab. So nothing pins down that Mail and Messages behave as one toggle group, with one on and the other off. The rank and order screens get the same kind of check, which suggests the project is tightening tab-group behaviour across several windows.

In this test, after the board assertion, I click Canvas/UI_Email/UI/toggle/Email and wait a second. Then I assert three things: the Message Toggle's isOn is false, Canvas/UI_Email/UI/message can no longer be found, and the first mail row's Title reads "A gift for you". That last check shows the mail panel is back with its data, not just empty. Using Toggle needs the UnityEngine.UI namespace. This file probably already imports it, but I still need to check. The Return step stays as it is at the end.